The MVC host controllers carry a pile of using directives for namespaces they do not use, and some of those namespaces probably no longer exist in the current service layer and host assemblies. The project should build cleanly against those assemblies with no change in behaviour.

This file imports TorveNor.ServiceLayer.Services.CurrentAccount, several ZalvoVia.Mvc.Host namespaces (Controllers, Filters, Core.Presentation, Util, Models.Filtering), Decisions.Logging.Common.Logging and TorveNor.Data.RepositoryUtils. As far as I can tell, nothing in the file's code uses a type from any of them. Similar leftover imports run through the sibling HtmlPage controllers and helpers. Where a namespace has probably been dropped or moved, each of those directives stops the build. I'd rather delete the directives than recreate empty namespaces just to satisfy them. Empty namespaces would keep dead references alive and hide which dependencies are real.

The one trap is extension methods. Removing a using can quietly take an extension method out of scope, or change which overload the compiler picks, in a way that is easy to miss. So before I delete each directive I still need to check the file's method calls against it. The remaining imports (Flow, Flow.Mapping, ContextData, PropertyGrid, Newtonsoft.Json.Linq and the others) stay as they are. The check that matters is that the project compiles with no new warnings and that this file's behaviour is unchanged. Its existing tests should pass without any edits.